The game menu scene is built with only the GameMenuManager root and its PhotonView. Its shade overlays, message popup and smirkil tip are never set up, so the menu's popups have nothing to dim the screen with or show messages in. The scene should give the menu manager the same pieces as the game's own scene. The smirkil tip's battle manager should stay empty, as the menu scene leaves it.

Right now the menu setup calls Common, adds the shared NetworkManager, and creates a GameMenuManager root, then throws that root away. Nothing fills the manager's shade, shadeSupreme or messagePopup fields, and there is no smirkilTip child. I need to keep the root in a variable and hang the children off it. For the shades I want a small helper that makes a Shade child in the named field and gives it a "shade" child with a SpriteRenderer. The existing MessagePopup helper already handles the popup and its OK button.

The smirkil tip is the tricky part. In this scene its battleManager is simply unset. But the engine fills only null fields, so leaving the field null would get it auto-populated with something live. To look null to the game, the field has to hold a destroyed object of the right type. So I create an inactive holder, add a component of the field's type, assign it, and destroy the holder at once. A test should check that SmirkilTipScript.battleManager compares equal to null while the two shades and the popup are present and set.